The AutoCAD tools test suite has no coverage for hatch creation or for the drawing-cleanup purge. I want a test confirming that a hatch fills exactly the boundary it is given, and that purging unused items deletes an empty layer but keeps any layer that still holds geometry.

The existing tests in AutoCadToolsTests go through Run against the open document and check the resulting model-space entities, for example lines placed on PAREDES with a total length of 8. Neither CreateHatchesTool nor CleanDrawingTool's purge_unused action is tested. Purge is the risky one, because a purge that is too aggressive would erase layers the user is still drawing on. I am adding one fact rather than a new fixture, following the existing pattern of feeding JSON to Run and then looking at the database.

For the hatch, a 4×2 rectangle should give exactly one Hatch with an area of 8, checked to six decimals like the line-length test. For cleanup, I create SOBRA and USADA, draw a single line on USADA, and then purge. After that I open a read transaction on the LayerTable and assert that SOBRA is erased and USADA is not. One thing still needs a look: that indexing a layer by name still returns an erased record, so that IsErased is a meaningful check. It probably does.